The cover lookup crashes when a search returns a recording that has no releases, because its releases list comes back null. Such recordings should be skipped so the search goes on with the next recording and still finds a cover from later results.

FindRecordings walks every recording in the search result, and for each one walks its releases. It calls GetCoverCoroutine on each release and stops at the first one that leaves urlAPICoverBis set. The inner loop reads recordings.recordings[i].releases.Count directly. When a recording appears on no release, the parsed releases field is probably null rather than empty, so that access throws and the whole coroutine dies. The doc comment even says this throws.

The smallest fix is to fold a null check into the inner loop condition. The inner loop then runs zero times for such a recording, and the outer loop moves on. Early-out behaviour on a found cover stays unchanged. An `if`/`continue` would also work, but guarding the condition keeps the structure intact. I also update the summary comment. A test should feed a result where an early recording has null releases and a later one has a release with a cover, and check that the cover is still found.